In the sprite timeline events, the interpolation code uses a single-letter `q` for two unrelated things: elapsed fraction in OnUpdate and a stretch factor in the muted-start setup. Readers can't tell which is which. Rename these locals clearly across the events, with no change in behaviour.

In this Y-offset event, OnUpdate starts a local `q` at 1.0. When Duration is positive it sets `q` to (e.Time - StartTime) / Duration, cast to double. It then sets Sprite.Y to StartY + q * OffsetY. The sibling events for size, rotation, height, width scale and height scale use `q` the same way. Some of them also reuse `q` for a second quantity, Duration / timePeriod, which back-extrapolates the start value after a muted start. Since one name means two things, the math is harder to follow, and the comments that mention `q` inherit that confusion.

I'll call the progress value `Fraction`. In the siblings I'll call the muted-start ratio `Stretch` and `timePeriod` `RemainingTime`. I'm renaming only, so the behaviour stays identical. That includes the zero-or-negative Duration case, where the value stays at 1 and the sprite jumps straight to the final offset. I'll reword the example comments so they keep matching the code. The existing interpolation tests should pass unchanged. The remaining event classes still need a look for any `q` left over.